Ixrerio.App.Helper does not build against the connection enums in Core.Busi.VelmeRo. Its latch and first-time licence connections, and the outbox send in LaunchSpecial, use member names that none of these enums have. Examples are Confirm, NextAvailable, Quick, CallCenter, Remote, Update, RequestFormForUsername, Nothing and FailOnData. Those names need to exist so the helper compiles and can say what it means. Every member that already exists must keep its current number, because other components already depend on those values.

Five enums in this namespace fall short of what Ixrerio.App.Helper asks for. The first currently stops at Register = 4. The next stops at ClearUploadOutboxDownloadSmartObjs = 5, and the one after that at AutoUpdateWorkflow = 5. Another stops at Skip = 10. The last is a bit-flag enum whose highest member is CloseWhenCompleted = 64, just above IncludeSmartObjs = 32. The latch and first-time licence paths, and LaunchSpecial's outbox send, refer to members none of them define, so the helper cannot compile. Earlier consumers, such as 041, 142 and 227, hit the same kind of gap. They were handled by appending the missing members at the end with explicit numbers and a comment naming the caller, and I follow that convention.

I append each name after the current last member and give it the next free value. Confirm becomes 5 and NextAvailable 6 in the first enum. Quick becomes 6 in the second, CallCenter, Remote and Update become 6, 7 and 8 in the third, and RequestFormForUsername becomes 11 in the fourth. Inserting the names in some logical order would be tidier, but it would shift values that other code may already persist or compare numerically. The existing comments spell out "no number moved", and that is the rule.

The flag enum needs more care. FailOnData has to be the next power of two, 128, so it does not overlap 64 or any lower bit. Nothing is zero by nature, so it goes in at 0 even though it sits at the end of the list. I still need to check whether some earlier member of that enum already holds 0. If one does, Nothing becomes an alias, and ToString or a switch on that value could behave ambiguously. I also have to watch trailing commas: where the last member has none, I add one before appending.

The same consumer needs matching names in enums in other namespaces too, and those are handled alongside this. A test should pin the numeric value of every existing member in these five enums, so that no reordering slips through. It should also assert the new values: Confirm 5, NextAvailable 6, Quick 6, CallCenter 6, Remote 7, Update 8, RequestFormForUsername 11, Nothing 0 and FailOnData 128. Finally, it should check that FailOnData shares no bit with the existing flags.